Two SIM/subscription records whose fields all match still compare unequal, and hash differently, whenever their ServiceSubscriptions are separate list objects, even when those lists hold the same items. Equality for this type should treat ServiceSubscriptions by its contents, so that records deserialized or built independently compare equal and behave correctly in sets and dictionaries.

Right now GetUniqueKeys builds an anonymous object from every listed property, and ==, Equals and GetHashCode all go through it. The anonymous type compares each member with its own Equals. For ServiceSubscriptions, which is a List, that is reference equality, so two otherwise identical records built from separate lists never match. The doc comment even says this outright. The fix belongs in this key rather than in a hand-written Equals, because the class deliberately derives everything from one anonymous object, and a member-wise override would drift from it.

I plan to wrap the list in CollectionKey.Of, which probably already exists in the project and gives an item-by-item comparison and a matching hash. I still need to confirm that, along with how it treats null lists and whether order counts. The member has to stay named ServiceSubscriptions, because the companion method that copies members back from a key-shaped object probably matches by name. I need to check whether that method can read the wrapped value back into a list. The doc comment needs updating too. Tests should cover two instances with distinct but equal lists comparing equal and hashing the same, differing items comparing unequal, and both null and empty lists.